The practice test result page picks its English or Marathi heading text by comparing the student's LanguageId against the bare numbers 1 and 2. Nothing in the code says which number is which language. That is easy to get wrong and hard to check. The wanted outcome is comparisons that name the language, with no change in behaviour.

Right now PracticeTestResult builds its HTML summary in two switches on App.Member.SelectedStudent.Language.LanguageId. Case 2 writes the English "Practise Exam", total-question and correct-answer text. Case 1 writes the Marathi text. Any other id matches neither case, so that text is left out. The other pages in this change (PracticeTest, PracticeTestList, DayInHistory, NewRevisionTestPage) use the same magic numbers. Role checks elsewhere use them too, such as 23 for Student and 38/39 for Telecaller and ScholarImplementation. I'm moving all of these to the TELRANOR.Core.Enum.Lists enums, so this file should follow suit.

LanguageId is a long, so I cast the enum members with (long) in each case label. That keeps the switch on the same type and gives constant case expressions. I need to confirm that Language.English is 2 and Language.Marathi is 1, because swapping them would silently show the wrong language. A test should check that the result page renders English for id 2 and Marathi for id 1, and that the case order makes no difference.